The parameter-substitution code in the library names things in misleading ways. The array of reflected properties is called `attributes`, even though nothing in it is a .NET attribute. Each property's value is called `obj1`, which sits right next to the source object `obj` and is easy to confuse with it. The formatted parameter name is called `objName`. Anyone reading or changing how `@name` placeholders are filled in has to keep translating these names in their head. I want names that say what each thing actually holds, and I want the SQL that comes out to be exactly the same as it is now.

The converter takes an object and a SQL string. When the object is a plain model, it fetches the object's public properties with `GetType().GetProperties()` and passes them to `ModelConvertParameterObject`. For each property, that method reads the value and builds a name from `prefix`, a dot when the prefix is not empty, and the property name. If `where.IsExitsIf(sql)` is true, it runs `where.WhereIf` first. It then replaces `@name` followed by a word boundary with the result of `GetSqlString` and `Filter`, with `$` escaped as `$$`. `ModelConvertParameterDictionary` does the same for dictionary entries, using the key as the name.

The logic is sound. The problem is vocabulary. `attributes` and the loop variable `attribute` suggest custom attributes, which matters in a codebase where the neighbouring Excel export really does use an `object[] attributes`. `obj1` versus `obj` invites mistakes: one wrong character would pass the source object to `Filter` instead of the property value. So I rename the names to `properties`, `property`, `value` and `parameterName`. I use the same names in the dictionary method, so both paths read the same way. I also align with the sibling class that already has its own `ModelConvertParameterObject` using `value`, `parameterName` and, after its parameter is renamed, a `properties` parameter. The Excel exporter's `apt` and the XML and encryption helpers are getting the same kind of cleanup, so the whole library moves toward one set of names.

I considered going further, for example merging the object and dictionary paths into a single loop over name/value pairs. That would change control flow, and it would mix a behavioural refactor into what should be a pure rename. I am leaving the structure, the regex, the `$$` escaping and the `IsExitsIf` spelling exactly as they are. The renamed identifiers are all locals or private parameters, so no callers outside these methods should need edits. I should still grep for any reflection or string-based references to the parameter name `attributes`, although that is unlikely.

Tests should pin down that the output is unchanged. A model with a prefix should produce `@prefix.Prop` replacements. A value containing `$` should still come out literally. A name that is a prefix of another, such as `@Id` and `@IdType`, should still be protected by the `\b` boundary. A dictionary input should produce the same SQL as an equivalent model. Running the existing suite before and after is the main check.